Normal and epic chests can currently be opened again while the lock set by the previous open is still in force, as long as a chest remains in stock. Opening should be refused until that lock is lifted, so repeated taps cannot open chests in a burst.

Today OpenNormal and OpenEpic check only that the chest count, through GetValue, is above zero. Inside that branch they decrement the count and set canOpenNormalChest or canOpenEpicChest to false, so the lock flag is written but never read by these methods. Any second call while the flag is false still goes through if a chest is left. The simplest fix is to add the matching flag to each guard. That keeps the existing order intact: the count drops and the lock is set before rewards, which the comment ties to Init counting a chest won from the draw.

Whatever resets the flags to true, probably a timer or the end of the reward flow, still needs a look so the guard cannot lock chests for good. A test should call each open twice with two chests in stock and assert the count drops by one only. It should also assert a later call succeeds once the flag is true again.